When the game's text description lists a sun or a chlorophyll pickup, it gives only the type, so a player or test driving the game through commands cannot tell where it lies and cannot click it to collect it. The description should also give each pickup's screen position.

Field in the static Game class turns a GameObject into a one-line label. A sun currently comes out as "sun" plus its 属性_阳光类型, and chlorophyll as "chlorophyll" plus its 属性_叶绿素类型. Neither label says where the object is. Collecting works by clicking at the object's position, and the economy tests do that through Game.Click at the sun's x and y. Someone reading only the text output therefore has no way to aim at a falling or resting sun.

I'll build a single " at (x, y)" suffix from transform.position, formatted with the existing N helper so the numbers look like the rest of the output, and append it to both labels. Bullets, skills, equipment and limbs keep their current labels, which stops the output from getting noisier for objects nobody clicks. A falling sun moves every frame, so the position is only accurate at the moment the text is produced. A test could drop a sun, show the screen, and check that the listed coordinates match its transform.